The UI tests reach into the form by calling its internal loaders directly, instead of showing the page the way a user does. So they miss the real navigation path, including pages on the Install and Settings tabs. Nothing in the tests can yet check that saving settings restarts the service or that sending mail works. The tests should drive pages as a user would, and mail-sending code should be testable against a local SMTP listener.

The History, Connections and Accounts tests each open a form and then call loadHistory, loadConnections or loadAccounts by reflection. History and Connections also use a private Show that always selects tabPageDashboard on tabControlMain and then the named page on tabControlDash. That only works for Dashboard pages. The settings test now has to visit tabPageInstall and tabPageSettings, which probably sit directly on tabControlMain. I'll move Show into the shared helper and make it decide by the page's Parent. If the page belongs to tabControlDash, it selects the Dashboard tab and then the page. If not, it selects the page itself on tabControlMain and leaves the dash selection as it is. It calls f.Show() first so the selection events fire, and the tests can then drop the direct loader calls.

For mail, I'll add Smtpd. It starts the python3 smtpd stub from Stubs, with the stub's path and the folder quoted and the port passed as is. Then it polls a TCP connect up to 100 times, 50 ms apart, so the action doesn't race the listener's startup. It kills the process in a finally block unless it has already exited. Tests should pin down that each page loads its data once shown, and that mail ends up in the folder.